The completion-status checks in this domain class cast each element to Tool or AttributeElement just to read CompleteStatus. The casts are now redundant and clutter the logic that decides whether a user has completed an element or which tools are complete. Clean them up without changing behaviour, so the code is easier to read and maintain.

The loop that works out userHasCompletedAnElement checks whether each element is a Tool or an AttributeElement. Then it casts it, for example ((Tool) element).CompleteStatus or ((AttributeElement) element).CompleteStatus, before comparing against CompleteStatus.Mandatory or CompleteStatus.Complete. The completedTools query does the same with (e as Tool).CompleteStatus. I intend to read element.CompleteStatus directly, which only compiles if CompleteStatus is declared on the element base type. The compiler will confirm that, and I should also confirm it is not hidden with `new` in Tool or AttributeElement. If it is hidden, the direct read would pick up a different member and the behaviour would change.

I am keeping the type checks themselves (is Tool, is AttributeElement, !(e is LocalPointTool), !(element is AutoNumberAttribute)). They still decide which elements count, and dropping them would let other element kinds affect the result. The Mandatory-then-break ordering stays as is. A test should check that the result does not change. A Mandatory tool or attribute should still give false. A Complete tool or non-AutoNumber attribute should give true. A complete AutoNumberAttribute or LocalPointTool should still be ignored.